The alliance donation frame, like many other UI scripts, compares and assigns raw numeric IDs such as 98000001 and 98000002 to mean gold and mojo. These magic numbers are hard to read, easy to mistype and scattered across the codebase. We want every such currency, reward and building ID to be written by name, with behaviour unchanged.

Right now AllianceDonateFrameWrapper keeps currentType as a plain int that starts at 98000001. OpenConfirmPanelByGold sets it to 98000001 and OpenConfirmPanelByMojo sets it to 98000002. MaxMyDonate then checks it against the same literals to decide whether the label gets ViewUser.mojo or ViewUser.gold. Nothing is broken, but the meaning of each number lives only in the doc comment. The same IDs are repeated in reward icons, battle results, building checks and other places, so they can easily drift apart. I'm replacing each literal with a cast from the shared GlobalType enum, here Gold and Mojo.

I'm leaving the field as an int and casting at each use instead of changing it to GlobalType. That keeps the edit mechanical and leaves any other code reading currentType unaffected. It also matches how the other files compare ints taken from protobuf fields. The enum values have to equal the old literals exactly, because a wrong mapping would quietly show the wrong balance. That is what a test should pin down: Gold must be 98000001 and Mojo must be 98000002, and MaxMyDonate must copy gold after OpenConfirmPanelByGold and mojo after OpenConfirmPanelByMojo.